Choosing custom parameters that String.Format cannot read, such as a stray brace, should not end a conversion run badly. Whether the user starts with the Start button, File > Run or the Alt key, the program asks for an output folder, starting at the last target, and then converts the queue there. When the parameters are rejected, the user should see an error message and get the main window back with the queue unchanged, so they can fix the parameters and try again. A valid preset should still convert into the chosen folder and close the window.

Today the only coverage for bad custom parameters calls Form.Process(Folder, "{0} {") directly and expects a FormatException. That pins down the internal method, not what the user sees. When a run starts from btnStart, RunToolStripMenuItem or the Alt key, that exception probably escapes the handler, or leaves the form hidden with no way back. The form code needs a look: the conversion path should catch the format failure, show a message, show the window again and keep the queue as it was.

I want one test, a Theory over the three triggers, that goes through the real UI path rather than calling Process. The folder dialog and the error box are modal, so a WinForms Timer ticking every 100 ms sets DialogResult.OK on every open modal form. That answers the folder prompt and dismisses the message without mocking either one. Settings("target") is set before Open so the dialog opens on that folder, and accepting it with OK means the output lands there.

The first pass uses optCustom with "{0} {" and then asserts that Form.Visible is true and that Queued() still equals "a.avi". The second pass switches to optMPEG4, runs again, and asserts that a.m4v exists in the target and that the form is disposed. That second pass needs a real input file, so the test generates a one-second mpeg4 clip with ffmpeg instead of touching an empty file. Alt goes through OnKeyDown with Keys.Menu, which is probably the key the form already handles for this; that still needs a check. The old Fact goes away, since the Theory covers the error through each entry point.

There is also a runner problem. The xunit runner starts a Task.Delay as the run ends. Under Mono, if that is the process's first timer and it starts during shutdown, the runtime aborts with SIGABRT. A shared constructor that waits on a short Task.Delay starts the first timer early and avoids that. I prefer it to touching runner configuration because it stays local to this class.